Two helper methods in the Common.Utility code build an object, assign it to a local variable, and then return that variable on the next statement. One builds a ConnectionParam from SearchConfiguration settings. The other builds an ObWsRequest. The temporary variables add noise and trigger "unnecessary assignment" style warnings in code analysis. Both methods should return the constructed object directly. Behaviour must not change.

Right now, the method that builds the connection settings reads the DMS username, address, port, secure-connection flag and proxy settings from SearchConfiguration.Config. It creates a ConnectionParam into a local called connectionData and returns that local one statement later. The method that creates the web service request works the same way. It passes the connection fields, the proxy, the timeout and the keep-alive, chunked and buffering settings into a new ObWsRequest, stores it in wsRequest, and returns it. Neither local is used for anything else, so each is just an extra name between construction and return.

The fix is to return each constructor call directly. I keep the arguments and their order exactly as they are, including the bool.Parse on SecureConnection. That call can still throw, and it still sits inside the same try, so the existing catch handles it the same way. The ObWsRequest construction also stays inside its try, so any exception it throws still goes to the catch (Exception ex) path. No callers need to change, because the return types and values are identical.

Existing tests of these helpers should keep passing. The useful checks are that the returned objects still carry the configured port and proxy values, and that a malformed SecureConnection value still reaches the catch block.